The state tiles (Zustandskacheln) are coloured by the same logic in two places. One is where the tiles are refreshed with their live values. The other is where a state is toggled in Kachel_ZustandWechseln. Each place has its own copy of the foreground, symbol-background and gamma-adjusted background colours, plus the grey scheme for inactive states. Any change to the tile colouring has to be made twice, and the copies can drift apart so that toggled tiles look different from refreshed ones. The colouring should be defined once, so that active and inactive tiles always look the same.

Today Kachel_ZustandWechseln looks up the tile with ZustandKachelMarkieren. When it finds one, it builds colVG from Global.strColKachelVG and colHG from Global.strColSymbHG. It sets colGamma to a brightened Global.strColKachelHG when Global.intKachelGamma is above zero, and to colHG otherwise. For an inactive state it switches to fixed greys: 140,140,140 for the foreground and 200,200,200 for the backgrounds. It then writes these onto the tile's BackColor and ForeColor, the symbol image background, and the four labels. The tile-refresh code does the same steps inline, but decides active or inactive by whether info1, lowercased, contains "inaktiv". Because there are two copies, there are two places to keep in sync.

I'll pull the colouring into one private method in this class that takes the tile and a bool for active. Kachel_ZustandWechseln still sets ZustandInfo1 to "Aktiv" or "Inaktiv" itself, then calls the helper with bolStatus. The refresh code calls it from inside its Invoke lambda, passing the negation of its "inaktiv" check. I'm passing a bool rather than the info text because the toggle path already has bolStatus. Parsing text there would be a step backwards, and the substring test stays where the text lives. I considered putting the method on the tile form itself. That would need access to Global and Grafiken from there, and for now the caller side is simpler.

The gamma branch has to stay exactly as it is. With gamma at zero or below, the tile background equals the symbol background. Above zero it comes from the Kachel background colour, not the symbol colour, which is easy to mix up. The inactive branch overrides all three colours, including colGamma, so an inactive tile ignores gamma completely. Color.FromName with an unknown name probably gives an empty colour, which is the same behaviour as today. The helper has to run on the UI thread. The refresh caller already invokes, and the toggle path probably runs on the UI thread already, but that is worth a look.

A test should check three cases for the same settings: gamma positive, gamma zero, and inactive. In each case the tile's BackColor, ForeColor, symbol background and label colours should match between a toggled tile and a refreshed tile with the same status. A refreshed tile whose info1 contains "Inaktiv" in any letter case should come out grey.